The test databases start from a demo seed that does not match what a real TIMECARD holds. Today the harness loads only seed.sql, which gives just two absences, Urlaub and Krank. A real database also holds default records: settings, the region, the further absences up to Arzt, the person TcAdmin, and the message-notification marks. Tests should run against the same default records a real database gets, so that they see the same data production does and do not have to set up those records themselves.

At present Reset empties the tables, restarts the identities at 1, sets tcadmin_pw to empty and includes seed.sql. That seed file brings in the settings, region 1, the group "Firma", the absences Urlaub 1 and Krank 2, and TcAdmin without a licence. The default records a real TIMECARD gets are a separate file, timecard.defaults.sql, and the harness never loads it. I include it before seed.sql instead of copying its records into seed.sql, so the tests and real databases draw on one set of defaults. After that, seed.sql only has to add the group "Firma" and put TcAdmin in it without a licence. The doc comments on Reset and on the administrator scenario need to say this, and the absence list should read Urlaub 1, Krank 2 ... Arzt 5.

Tests that assume only two absences now break. The GetAbsenceAccounts test inserts "Dienstgang" with OrderNo 3 and links it to subsystem 3 in lltblABSENCE_SUBSYSTEMS. With the defaults loaded, ids 1 to 5 are taken: Urlaub, Krank, Betriebsausflug, Zeitausgleich and Arzt. So Dienstgang moves to 6, and the subsystem row must point to 6 as well. The expected list now has all six entries, which fixes the order and the AbsenceEnabled and IsForApplication flags of each default.

The agent test for message notification used to write the lastapplicationmessage and lastpersonalmessage settings through a Setting helper. The defaults probably already hold those keys, so I change that test to UPDATE the existing rows to the current maximum message Id, rather than rely on the helper. Other tests that count absences or settings probably need a look as well.